Printing a document does nothing. printXDoc transforms the document and reports success, but no page ever reaches a printer, so users think they printed when they did not. The transformed HTML page should actually be printed, and a failure along the way should be reported as a failure, not as success.

Right now printHtml takes the title and the HTML content by reference and returns a successful Rslt without touching either. printXDoc therefore reports success after any good transform, even though nothing prints. I don't want to embed a browser control or write a print layout by hand. The simplest route follows QNTools.openFile: write p_Cont as UTF-8 to a fixed file in the temp folder, then start a process on that file with the "print" verb so the shell's HTML handler prints it. Any exception from writing the file or starting the process is caught by printXDoc, so I don't need a try block here. The file needs Path, File, Encoding and ProcessStartInfo/Process, so the usings probably need a look.

Some edge cases. With a fixed file name, a second print overwrites the first, which is probably fine if the handler has already read it. p_Title goes unused. A machine with no print verb registered for .html will throw, and that throw should surface through printXDoc. Tests shouldn't start a real print job. At most, a test could check that the file gets written with the content.